The group completion control's completer filter is hard to follow because its backing state carries misleading names. The dictionary that fills the "全部完成者" combo box with team members, and the string holding that combo box's selection, are named as if they were about log search types and actions, though they hold completer user ids and names. Readers confuse this filter with the separate creator filter. The wanted outcome is that these names clearly say they belong to the member-completion filter, matching their siblings, with filtering, clearing and display behaving exactly as they do now.

Today the control keeps two parallel member filters. One holds the creator selection in `m_MemberSel`, backed by `dicMember` and `cbMember`. The other holds the completer selection in `m_actionSel`, backed by `dicLogSearchType` and `comboBox1`. `updataMemListComp` fills `dicLogSearchType` with a "全部完成者" entry under key 0, then one entry per group user keyed by `userId` with the real name as the value, and hands it to `comboBox1.setData`. `cbMemberCompChanged` stores the chosen value in `m_actionSel` and re-filters. `clearCondition` resets it to "0". The filter routine keeps only entries whose `userId` string equals it. The names suggest a log-type or action filter, and that is the confusion to remove.

I am renaming the dictionary to `dicMemberComp` and the selection string to `m_MemberCompSel`. This pairs them with `dicMember` and `m_MemberSel` and matches the existing handler name `cbMemberCompChanged`. I am leaving `comboBox1` alone for now. Renaming a designer-generated control would also touch the designer partial and its event wiring, a larger and riskier edit than this cleanup needs. Behaviour must not change. The default stays "0", key 0 still means "all", and every comparison keeps its current operands.

Every read and write has to move together: the field declarations, the clear-and-fill in `updataMemListComp`, the reset in `clearCondition`, the assignment in `cbMemberCompChanged`, the visibility check in the line loop, and the `userId` filter near the end. All of these sit in this class, and both fields are private. Nothing outside the class should depend on them, though a project-wide search for the old names is cheap insurance.

One spot deserves attention while I am here. The line-visibility check compares the completer selection against `lineCtr.actionType.ToString()`, not against a user id, so it probably never matches a real member id. The rename makes this comparison look more obviously odd. I keep its operands unchanged so this stays a pure rename. Whether that check is right still needs a separate look.

Since nothing functional changes, the tests should pin down the existing behaviour. After `updataMemListComp`, the combo box should show "全部完成者" plus one entry per group user. Choosing a member should narrow the time-axis data to that `userId`. `clearCondition` should restore the "0" selection and show everything again. The build must succeed with no remaining references to the old names.